The defense reward test in BattleTests assumes the client's money rises the moment CollectDefenseReward is called. That makes it brittle, and it takes its baseline from client state. The test should check that the server records the collection and credits 25 gold, then that the client catches up. The fighter helper should also be simplified.

Right now the test reads the baseline gold from session.Player.Resources, calls history.CollectDefenseReward("battle1"), and asserts the client balance is already gold + 25. Only after that does it wait for the server report to show IsRewardCollected and check the account. The client probably gets its balance from the server rather than changing it itself, so that first assertion races the round-trip. I'll take the baseline from session.Account.Player.Money.Real, since that is the side that owns the reward. The test will then wait on BattleRoutes.Reports until IsRewardCollected and assert the account has gold + 25. Last, it waits with RunUntil for the client resources to reach gold + 25 and asserts that. The wait's result is ignored so the final Assert.Equal gives a readable value mismatch. The test then pins down both the server credit and the client sync, without assuming an order.

AddFighter also sets an empty TrainingDTO and a WoundDTO of WoundName.None on the soldier. GameSession.AddSoldier with isFighter: true probably produces that state already, so I'll just return its result. I still need to check that AddSoldier really does this, so the other battle tests don't lose their setup.